Parsing an equipment date/time string whose fields are numeric but out of range (for example month 13 or day 32) currently throws an exception and can take down the caller. Such a string should count as an unreadable date, like other invalid input, and give null.

The method splits the string into parts held in `summers`, runs Int32.TryParse on year, month, day, hour and minute, and on success builds a DateTime from 2000 + year. When any parse fails it falls through to return null. The trailing Japanese comment says that a date that cannot be obtained, such as an invalid date, gives null. The existing comment admits the gap: numeric but out-of-range values reach the DateTime constructor, which throws ArgumentOutOfRangeException. So the nullable contract holds for non-numeric input but not for impossible dates.

I could check each range by hand, but day validity depends on the month and on leap years, so I would be copying DateTime's own rules. Catching ArgumentOutOfRangeException around the construction is simpler. Catching only that type keeps any other exception visible. Callers probably already handle null. A test should cover month 13, day 0, 30 February, hour 24 and minute 60, all giving null, and one valid leap-day string still giving the expected DateTime.